When a presentation is converted, placeholders and other styled shapes keep their fill only if it is plain solid or none. Gradient and bitmap fills set in their graphic style are lost, and a style that sets no fill does not fall back to its parent style's fill. Where an image fill does get written, its blip points at a relationship id that no relationship carries, so the picture is missing in the output. Placeholder and shape fills should come through in all their kinds, and image fills should resolve to a real image part.

Today eo writes a placeholder's fill through WriteAreaFill. That helper reads draw:fill from the graphic properties, falls back to the fill argument, and knows only two cases: "none" becomes a:noFill, and "solid" becomes a solid colour from draw:fill-color, or ffffff when none is set. Anything else, such as gradient or bitmap, writes nothing. A style that sets no fill of its own also gets nothing, because WriteAreaFill never looks at the parent style. The other caller, which writes the fill when withFill is set, has the same limits.

The project already has a routine that handles the full range. As I read it, cz takes a style name, a position, the file that holds the style and a further string argument. It writes solid, none, gradient or bitmap fills and falls back to the parent style when the style sets none. Rather than grow WriteAreaFill into a second copy of that logic, I want both callers to hand their style to cz. I'll put that call in a small wrapper, WriteStyleFill. It takes the style element, reads its name attribute and passes it to cz as a text sequence. In eo I get the style element by cloning the properties navigator and moving to its parent. The other caller already holds the style.

cz needs to know where to find the style, so the wrapper works that out from the node. It moves a clone to the document root and checks for the document-styles root element. If that element is present the file name is "styles.xml", and otherwise it is empty, which I take to mean the content document. This should matter for placeholders, whose styles usually live in masters in styles.xml, while automatic styles on slides live in content. After this, eo no longer uses its fill argument for the area fill; only stroke still falls back to a passed-in value. The doc comments on eo and the wrapper need to say this.

The bitmap case also needs fixing in cd. It builds the blip's r:embed as kind + "FillImg" + the image name with spaces turned into underscores + GenerateId of the node. That generated suffix depends on the node and cannot be known when the relationships are written, so nothing can match it. I'll drop the suffix. The relationship side, WriteFillImageRelationships, is being added alongside. It writes one image relationship per fill image in styles.xml that has a non-empty href, with Id "shapeFillImg" + the translated name, and copies the image into ppt/media. So the ids match only when kind is "shape". I should check what kind cd is called with for placeholders. Two fill images whose names differ only by space versus underscore would collide, but that seems unlikely in practice.

Gradient fills rely on draw:angle. Some producers write it with a "deg" unit, so the gradient code needs to read "30deg" as 300 tenths while still taking the bare number as tenths. That goes in with this work, so that gradients now reaching the output get the right ang.

Tests should cover several cases. A placeholder whose style has a gradient should come out with a gradient fill and the expected ang, for both a bare angle and a "deg" angle. A bitmap fill should produce a blip whose r:embed equals an Id in the slide's relationships, with the image copied into ppt/media. A style with no fill should pick up its parent's fill. Solid and none fills should still come out as before, with styles read correctly both from styles.xml and from content.